The quadratic trajectory tests evaluate the curve's position at a parameter value by writing out the same coefficient polynomial by hand in more than one place, once in the assertion helper and again in the closest-approach search. That duplication makes the tests harder to read and easy to let drift. I want position-on-curve evaluation written once and reused, with test behaviour unchanged.

Right now the test class spells out the polynomial ax·n² + bx·n + cx for x and az·n² + bz·n + cz for z in AssertAt, and writes it again in the loop that samples the curve from 0 to qua.t in steps of qua.t / 10000 to find the squared distance of closest approach to the ball. In that loop it subtracts ball.x and ball.z by hand inside the expression. If the coefficient layout on qua ever changes, both copies have to be updated, and a mismatch would silently skew the threshold passed to SolveQuadraticCrossBall.

I'll add a small private At(n) helper that returns a Vector3 with y fixed at 0 and x and z from the quadratic. AssertAt then compares expected.x and expected.z against At(n) with the same 4-digit precision as before. The sampling loop computes d = At(n) - ball and uses d.x² + d.z², ignoring y just as the current code does, so ball.y still plays no part. The least·1.001 and least·0.999 bounds stay the same. No production code changes; the existing assertions should keep passing with identical results, which is the check that matters here.